Error flash messages in the workout UI let callers choose their own display duration. As a result, errors may stay on screen for different lengths of time depending on who raised them. Every error message should show for the same fixed duration so the behaviour is consistent.

Right now `CreateError` takes an optional `timeout` that defaults to `DefaultTimeout` (6 seconds) and assigns it straight to `message.Timeout`. Any caller can therefore shorten or lengthen how long an error is visible, so error display time varies across the app. The goal is one uniform duration. The simplest way to enforce that is to drop the parameter and always assign `DefaultTimeout`. I could keep the parameter and clamp it or ignore it, but that would leave a misleading signature. Removing it makes the rule clear at compile time.

Callers that currently pass a timeout will stop compiling. They probably live in other files, and each one needs the extra argument removed. Callers that rely on the default keep the same behaviour. A test should create an error message and check that its `Timeout` equals 6 seconds, and that its type stays Error at the Top location.